Our drawing-assistant plugin has a TL_HCD command: the user draws a polyline, gives it a name, and its length is printed and stored on the entity so the RegionPanel can list it. There is no equivalent for areas, so anyone who needs the area of a closed outline has to measure it by hand, and the value is not saved with the drawing. We want a TL_HMJ command that works the same way for a closed polyline. It should record the name and the area instead of the length, and keep this data separate from the length data. Its messages and default name should say area, not length.

Today TL_HCD hooks the document command events, sets s_waitingForPline, prints a hint and sends a cancel-cancel-PLINE sequence. When PLINE ends, the static handler asks for a name with "未命名长度线" as the default. It grabs the last-created selection and adds Polyline.Length into totalLen, with a Curve branch for arcs, lines and splines. It prints the name and length, registers the LENGTH_DRAW regapp, and writes XData made of the app name (1001), the name (1000) and totalLen (1040) on each selected entity. Then it refreshes RegionPanel. The termination handler prints a cancelled-or-failed message. Every message has "[TL_HCD]" hard-coded.

The area command needs almost all of this: the same PLINE round-trip, name prompt, SelectLast, XData write and panel refresh. Only a few things differ: the quantity measured, the default name, the XData app name, the words in the messages, and the hint, which should tell the user to close with C. Copying the command and both handlers would mean two copies of the event wiring and cleanup to keep in step.

So I'll move the body of TL_HCD into one private static start routine. It takes a mode flag and the hint text, and TL_HCD and TL_HMJ become thin entry points. The handlers are static event callbacks and already rely on the static s_waitingForPline, so I'll save the mode in a second static field next to it and read it in the handlers. Passing the mode through some other channel would not fit how these callbacks get their state. A small Tag property gives "TL_HMJ" or "TL_HCD", so every message can be formatted with it instead of the fixed prefix. That includes the default-name notice, the missing-selection notice, the result line (which should say 面积 or 长度), the panel messages and the cancel message in the termination handler. The default name becomes "未命名面积" in area mode, and the regapp registered and written as group 1001 becomes TL_HMJ instead of LENGTH_DRAW. Any code that reads this XData can then tell areas from lengths. The RegionPanel refresh logic still needs a look to confirm it picks up entities tagged TL_HMJ. If it filters on LENGTH_DRAW, the area rows won't appear there.

For the measurement, the Polyline branch adds pl.Area in area mode and pl.Length otherwise. If the user forgets to close the outline, Area probably still gives the value as if it were closed, which is reasonable, and the hint pushes them toward closing it anyway. The Curve branch used for other entity types is left as it is. What it accumulates for non-polyline curves in area mode still needs checking. The mode flag is set before PLINE is sent, and TL_HCD passes false, so its behaviour, default name and LENGTH_DRAW data should stay the same. Only the message text is now built from a format string instead of a literal.

One ordering detail: the flag has to be written before the PLINE sequence is sent, next to s_waitingForPline. Otherwise a fast command end could read the previous mode. Running TL_HMJ right after TL_HCD just overwrites the flag, which is fine because only one PLINE wait is active at a time.

A test should pin down the following. TL_HCD still writes LENGTH_DRAW XData with the polyline's length and the old default name. TL_HMJ on a closed rectangle of known size writes TL_HMJ XData whose 1040 value equals the area, with "未命名面积" when the name prompt is skipped. Cancelling the drawing under each command prints the cancel message with the matching tag.